The test project checks the same behaviour in more than one place. Settings tests pin the admin PIN and the first-run signing gate directly on the services, while the page-level tests already drive the PIN prompt through the settings button. Other files repeat the same kind of overlap. Each rule should be pinned once, preferably through the program's own pages, and each test name and summary should say only what the test still checks. That keeps the suite quicker to read and means a behaviour change breaks one test, not several.

The settings test class currently opens with AdminPinRefusesAWrongPinAndAPinShorterThanFour. On an AppSettingsService it sets " 4711 ", expects HasAdminPin, refuses "0000", accepts "4711", expects SetAdminPin(" 12 ") to throw InvalidOperationException, and checks the old PIN still verifies. The first-run test, FirstRunSetupIsRequiredOnAnEmptyPcAndBlocksSigningExceptTheSample, asserts four RequiresSetup cases and then four FirstRunSetupPolicy.CanSign cases around a sample Guid, before checking SetupWizardReadiness.

The admin PIN is already exercised in OpsJobsTests through the real settings page. It sets a known PIN, clicks TopSettingsButton, sees the PIN prompt and answers "4711" to reach SettingsPage. If that test seeds " 4711 " instead of "4711", the trimming is covered end to end and the service-level test adds little. So I drop the service test and the "admin PIN" wording from the class summary. One rule only the service test asserts is that a PIN shorter than four is refused without replacing the stored one. I need to look at whether the page tests or other tests pin that before I lose it, rather than assume they do.

For first-run setup I keep the RequiresSetup cases and the wizard readiness check, and drop the CanSign block. The method name has to follow, because it must not promise that signing is blocked except for the sample. FirstRunSetupIsRequiredOnAnEmptyPcAndFinishesOnItsRequiredSteps describes what remains. The existing comment says Finish needs steps 1, 2, 4, 5 and 7, and it stays. Whether the sample-only signing rule is pinned elsewhere, probably in the wizard page flow, is another thing to look at.

The same trimming runs through the other test files. The logo, company and output-folder test goes from SignedOutputTests, the backup round trip from WorkspaceTests, and the audit-page signing test from SigningWorkflowTests. OpsJobsTests moves its host setup onto TestWorkspace with a shared Wait helper. This class keeps its IDisposable cleanup through CloudEssentialsForTests. A run should confirm that every remaining test still passes and that no rule is left without a test.